Transport API classes are handed out as shared singletons. Each call stores its result list on that shared instance, so overlapping requests can overwrite each other's rows and return another caller's data. Each request should build and return only its own result list.

In GetTerminalsListByStudentId, the method runs Transport.sp_GetTerminalListByStudentId and then assigns a fresh list to objGetTerminalList. That is a member of the object served through _getInstance, a lazy singleton with no locking. Two requests in flight at once therefore write to the same list, and one can fill or return the other's terminals. The summary comment even admits that the list is shared across requests. The simplest fix is to make the list a local variable declared where it is first assigned. A lock or per-request instances would also work, but they would add contention or change how callers get the object, which is more than this needs. The same pattern appears in RouteTerminalAssignment, the expenses, apply-transport, shift master, shift-round-terminal, live location, loan and complaint box classes, so I make the same change there and remove the comments that describe the sharing.

Some public list properties, such as objShiftMasterList and objComplaintBoxList, stay declared. Callers that read them after a call probably need a look, because they will no longer be filled. A test should run two requests for different students in parallel and confirm that each response holds only its own terminals. It should also confirm that an empty result still returns an empty list.